Material bullets such as arrows misbehave in two ways. They register hits on targets several units before actually reaching them. When they spin, they drift off their firing line instead of flying level. A bullet should hit only what it has actually reached, and a spinning projectile should keep its straight path. This matters because hit timing and aiming currently look and feel wrong.

In the update, MaterialBullet moves with transform.Translate using the default space, which is the bullet's own rotated frame. It then spins itself with transform.Rotate about world z. Once rotation is non-zero, the "forward" step turns with the sprite, so the bullet curves. The ground bounce has the same flaw: its Translate by -2 * position.y is meant to mirror the bullet straight up, but in local space it is applied along a tilted axis. I'll pass Space.World to both calls. The rotation then stays purely visual, and the bounce reflects vertically. Chunk probably has the same local-space Translate under spin and needs the same fix.

The hit check casts RaycastAll from 10 units behind old_pos over a length of 2 * checked_ranged. That reaches about 10 units ahead of where the bullet was, so targets still in front get hit early. The look-back is deliberate, to catch things passed this frame. I'll keep the 10-unit start and shorten the length to checked_ranged plus the distance moved, so the cast ends at the new position. The hits-once rule via already_collided is unchanged. An enemy test may need its spawn distance adjusted, because some projectile, probably a thrown one like the bartender's bottle, will now connect later. Tests should check that an arrow has no hits one frame after firing while still short of a target 10 units away, then exactly one hit once it arrives. They should also check that an arrow spinning at 360 holds its y and keeps advancing in x.